When an item of a known object type opens, the form shows a plain two-column list of the type's fields, not the screen designed for that type (users, companies, opportunities, leads, cases, contracts, forecasts and so on). Users lose the layout and behaviour of those designed screens. I want the designed screen shown for any type that has one. Any field on the form that the designed screen has no control for should still appear below it, and load and save along with the rest, so no data goes missing. Types without a designed screen keep the plain list.

Today CreateView builds a CBTableLayout with one row per field in the type's field table. Each row has a label and a field control whose id comes from MesaSchema.Instance.BuildFieldId. It returns that table layout for every type. So the designed WinViewBase subclasses for users, companies, opportunities and the rest are never offered, even though their presenters know how to load and save them.

I can't just return the designed view. The form's field table may list fields that the designed view has no control for, and those would drop out of sight and out of the save. So I keep building the table layout first. Then I ask a small mapping for the designed view, keyed on the object type, using the field-class constants where they exist. Two cases, 19 and 59, use bare numbers, and I can't tell why. If the mapping returns null, the table layout goes back unchanged. If there is a view, I move the rows it lacks beneath it and return the view. I prefer this to building a second field list just for the missing fields: the rows already exist with the right ids and tab order. Moving them out and disposing the table layout avoids doing the work twice.

To decide what the view already holds, I have to look for controls the way the view does. An ICBControl with a FieldId counts by that id. One without an id but with a name counts by the field id built from OutlookRequestManager.Instance.ItemTypeByCtrlName and the view's DesignedForObjectType. Other controls are searched only when they are Panels. I think that matches how the views find their fields, but it still needs a check. A GroupBox or TabControl holding field controls would be missed, and its fields would then appear twice. A row whose field control isn't an ICBControl is always moved, since there is no id to compare.

The placement is simple. I find the bottom of the lowest direct child of the view and put an auto-sizing two-column TableLayoutPanel 6 pixels below it. Labels get a width of 120 and fields 420. If nothing is missing, the panel is not added, so a complete designed view looks exactly as it was designed. Adding controls to the view should be enough for the view's presenter to load and save them, probably because it walks the view's controls. I still need to check that it reaches a TableLayoutPanel and not just Panels.

Showing designed views touches other code. The forecast presenter assumes _forecastView is set and calls GetOpportunityChanges and AcceptOpportunityChanges on it unguarded. When it ends up paired with an opportunity's view, that cast fails and Save would throw. So Save has to treat a missing forecast view as "save the item's own fields only" and skip the grid handling. Other presenters may make similar assumptions and are worth a look.

Tests should cover these cases. A mapped type returns the designed view, and an unmapped one returns the plain list. A field the view holds by FieldId, or by control name inside a nested Panel, is not appended. A field the view lacks appears below the lowest control, loads, and saves. A view that is already complete gets no extra panel. Saving an opportunity through the forecast presenter no longer throws.